The shared progress window can't be cancelled, so users must wait out long runs such as bid data work. It should offer an optional Cancel button that callers can check and stop on. Callers also need to switch a running bar to an indeterminate marquee and set the status line under the name the new bid data code uses.

Right now the static progress window builds a form with a status label and a bar. The bar is continuous when showCounter is set and a marquee otherwise. The step method bumps the value while it is below Maximum and then calls Application.DoEvents. Nothing lets the user stop a run, and once shown the bar's style can't change. I'll honour the showCancel flag by adding a localized "buttonCancel" button docked right, 70 wide. Its click sets a static WasCancelled flag. Long loops already pump messages through DoEvents in every step and status call, so a flag they poll is the simplest fit. An event or a cancellation token would mean rewriting every caller.

WasCancelled has to be reset to false each time the window is shown. Otherwise a cancel from an earlier run would stop the next one. Hide doesn't clear it, so a caller can still read it after closing. A click only counts at the next message pump. ProgressMargue does nothing when the window isn't shown. SetComment simply forwards to SetStatus. Callers in the bid data GUI still need checks for WasCancelled, and the "buttonCancel" resource probably exists but needs a look. Tests should pin down that the flag resets on show, turns true after a click, and that the marquee switch is harmless while hidden.